Files larger than the int range get a wrong, possibly negative, size from file_info, so any listing or comparison built on FInfo misreports them. A path that does not exist also gets a name and a placeholder time as if it were real. Sizes should be correct at any length. A missing path should keep the default "unknown" name and zero time, and a folder should still report its name and time.

Today file_info keeps size as an int and fills it with (int)d.Length. The comment admits that lengths past int range do not fit, so big files come out truncated or negative. The clean fix is to widen the field instead of clamping or checking for overflow. That means size becomes long in file_info, in the FInfo field, and in the FInfo constructor parameter. Every caller that builds FInfo or reads .size, such as totals, sorting and display formatting, probably assumes int and still needs a look elsewhere in the project.

There is a second quirk in the same try. For a path that does not exist, LastWriteTimeUtc does not throw; it returns a placeholder date, so time and filename get set before Length finally throws. I want to check existence first, and throw into the existing catch when neither a file nor a directory exists, so that the defaults stay. A directory passes that check and still gets its name and time before Length throws for it, which keeps folder entries the way they are now. Tests should cover a file over the int limit reporting its exact length, a missing path keeping "unknown" with time 0, and a folder keeping its name and time.